Utils.ScreenShot leaves the main camera pointed at a temporary render texture when writing the JPEG fails, for example when the target folder does not exist. It also never frees the Texture2D it reads pixels into. Separately, Utils.TrunToAssetsPath appends a slash after the final name, so "/home/p/Assets/a/b.png" comes back as "Assets/a/b.png/". A file path should stay a file path, and a failed screenshot should leave the camera and resources as they were.

Today ScreenShot renders into a temporary RenderTexture, reads it into a new Texture2D and writes the bytes with File.WriteAllBytes. Only after that does it reset Camera.main.targetTexture and call ReleaseTemporary. If the write throws an IOException, both steps are skipped, so the camera keeps rendering into a texture that is never released. The Texture2D is never destroyed on any path. I'll wrap the render, read and write in try/finally. The finally block clears targetTexture, releases rt and destroys the image if one was created. That means declaring image as null outside the try, because Render or the texture creation can also fail. I use DestroyObject rather than Destroy directly, to match how other code in the project removes objects. I still need to check that RenderTexture.active should be reset as well; the current code never restores it.

In TrunToAssetsPath the loop adds '/' after every non-empty name, including the last. I'll add the separator only when j is below names.Length - 1. One edge case: if the input ends with a slash, the last entry is empty and is skipped, so the previous name keeps its trailing slash. That is the intended "kept only where the input had one" behaviour. Tests should check that a failed write to a missing folder throws an IOException and leaves targetTexture null, and that "/home/p/Assets/a/b.png" maps to "Assets/a/b.png".